Two range checks in the presets module are too loose. When the device reports a Tbar state, only an index of 0 is rejected. An index above 4 is accepted even though the position lists hold only 5 entries. On the panel side, screen program and preview preset recalls check only the upper limit. A panel value of 0 still goes out as a request for the slot at the aux preset offset, which belongs to a different window.

Both cases should be rejected. The out-of-range Tbar index should be logged as a warning. A preset outside this module's window should give the usual "Preset is not available" error and send nothing to the device.

In the Tbar state handler, the check at that point rejects only INDEX == 0 and warns "Tbar state index is 0". The comment right beside it admits that indexes above 4 get through even though the position lists have only 5 entries. A larger index from the device would run past the end of those lists. The fix is to reject INDEX == 0 or INDEX > 4 in one condition and change the warning to "Tbar state index is out of range". The early return stays as it is. I could clamp the index instead, but a bad index means the frame is wrong, and warning and dropping it matches how index 0 is already treated.

The two preset command handlers have a similar gap. They compare PRESETINDEX only against MAXSCREENPRESET. The comment claims the lower bound always holds because 0 plus the offset points at the offset slot. That reasoning is wrong: the offset slot itself lies outside this module's window, so a panel value of 0 triggers a recall of someone else's preset. The window's lower edge is SCREENAUXPRESETOFFSET.Value, exclusive. So the condition becomes PRESETINDEX <= SCREENAUXPRESETOFFSET.Value or PRESETINDEX > MAXSCREENPRESET, and it goes into both the program and preview paths so they behave the same. I'll rewrite the comment to describe both bounds. I'm keeping the existing ERR text so panel-side logs read the same as before.

Edge cases: I compute PRESETINDEX before the check. I should confirm it is offset plus the panel value and that no unsigned wraparound makes the <= comparison misleading; that is probably fine for 0. The recall path and the save path both seem to go through these handlers. The preview test drives the handler with saving mode on, which suggests the same check guards saving too. That is worth a look.

Tests should cover several things. On the program channel, the existing value 101 must be rejected, and 0 must now be rejected too. For each, the test should check that "Preset is not available" reaches the console and the device message count does not change. For preview, the test should enter saving mode, send 0, and check the same two things. A Tbar frame with an index of 5 should produce the out-of-range warning, and no position output should change.